Several constructor and factory parameters carry misspelled names, such as positionbottomRigth in the particle emitter and widht or hegiht in the tile, star, block, chainsaw and falling-platform code. They make the code harder to read and search. The names should be spelled correctly, and behaviour must not change.

In ParticleEmitter the constructor takes a parameter called positionbottomRigth and stores it in the field positionBottomRight. The field is spelled correctly but the parameter is not. The same kind of typo shows up in several other places: widht in TileSpike and in the CreateStar, CreateSolidBlock, CreateChainsaw and CreateFallSolid factories, and hegiht in ChainsawMove. I am renaming each parameter and every use of it inside its own body. Positional order and types stay the same, so callers such as SolidBlock that pass long lists of bare numbers keep their meaning.

After the emitter rename, the parameter and the field share one name. That is why the assignment has to keep the this. qualifier on the left. Without it the parameter would be assigned to itself and the field would never be set. The only other risk is a caller that uses named arguments with the old spelling. I'll search for that before building. A test should check that an emitter built with distinct top-left and bottom-right positions stores both values correctly.